Several server-side behaviours have no automated checks. Drug interaction checks should warn about the diagnoses of an out-patient consultation, but not for an in-patient encounter. Nurse station notifications should count abnormal, panic and outside lab results for that station's patients only. The prescription frequency picker should write the right JavaScript call for single or multi-dosage, with or without a target control and regional-language aliases. It should also list only the doctor's favourites unless all are requested. Without tests, a regression in any of these reaches clinicians unnoticed. Each behaviour should be pinned by a test.

The notification and chat test class already drives the running web app through helpers such as app.Sql for seeding, app.SignedInClient for a logged-in session, app.PageMethod for JSON page methods and app.Ask for the plain handler endpoints. It covers the drug database's "not configured" message and the notification cards, but not the four behaviours I care about. I will add tests in the same style, going through HTTP rather than calling the classes directly. The page methods and handlers read session state and query strings, and that wiring is exactly what tends to break.

For the drug interaction, I seed a generic-to-drug-database mapping for L-G6, a patient, an ICD code K26.9 and a PATIENT_DIAGNOSIS row keyed by OPN_KEY 9401 and doctor L-D9. Then I post the same request twice, once with encounterType OP and once with IP. The OP answer must contain the Ibuprofen row marked Contraindicated with "Diagnosis K26.9.", and the IP answer must say "No interactions found." The JSON result escapes angle brackets as \u003c and \u003e, so the expected substring has to use those escapes. The mapping to DB-IBUP only produces "Ibuprofen" and a contraindication if the drug database the test app talks to knows that code and that diagnosis. I still need to confirm the test's drug database answers that way.

For the nurse station I seed a bed in station L-NS2, an admission and an RMALL row tying L-P9 to that bed. I add lab results spread over two samples for that patient, plus one sample for L-P10, who is not in a bed at this station. Sample L-S10 has two abnormal lines, so the abnormal count of 2 shows that each line is counted and not each sample. Panic is 1 and outside is 1. L-P10's row carries every flag, so any leakage from outside the station would inflate all three numbers. The regexes target the Datacount span after each of DivEMRAbnormal, DivEMRPanic and DivEMROutside. A station with no patients, L-NS9, must return an empty string.

The frequency picker suits a theory. Blank or Y for MultiDosage picks between InsertFrequency and InsertMultiDosageFrequency. A controlId adds an extra argument. PrescRegLang=Y switches the alias to DSC_REGALIAS. Each case must also start with "<Ul>". The four cases share one DOSAGE_FREQUENCY row, so I seed it with ON DUPLICATE KEY UPDATE to keep it from failing when the rows outlive a single case. I should check whether the fixture resets data between cases.

For favourites I seed two frequencies and a FREQUENCY_FAV row for L-D9 covering only 9802. With bFavourite=False the answer must contain 'L QID','9802' and not L QDS. With True, L QDS appears. A filter that matches nothing yields an empty string, not an empty list. The parameter naming looks inverted, but I will pin the behaviour as it is rather than judge it here.

Most seeded codes carry an L- or "L " prefix so they cannot collide with other fixtures. SignedInClient takes a doctor code for the prescription tests, probably because the handler relies on a doctor session. The tables involved, DRUGDB_MAPPING, PATIENT_DIAGNOSIS, LAB_RESULT, RMALL and FREQUENCY_FAV, have to exist in the test schema with the columns I insert. That needs a look at the schema setup before the tests can pass.